Some tests of the base user-interface menus still plant tool-box trees straight into the host through test-only hooks, and check context menus against a fake provider registered by the test. That proves little about what a real session does. The tests should get their trees from a DGN library listed through MS_DGNLIBLIST, as a user would supply them. They should also confirm that the session's own registered providers supply the expected context-menu entries. No test may leave the library setting behind for the tests that run after it.

Today AToolReferenceNavigatesTheEditDialogsToItsTool builds a "Main" container and a "Place Line" child by hand. It attaches them with Module1.xDataTree_addRootNode under "customize.dgn" and then asserts that the edit dialog selected that exact object. The reference path "Main\Place Line" resolves only because the test put the node there itself. I want the tree to come from a listed library instead. The test can then reuse the helper in UserInterfaceTests, which writes the library's text lines and points MS_DGNLIBLIST at the file. Because the host now creates the node, the test no longer holds the object, so an Assert.Same check can't work. Comparing the selected node's Name with "Place Line" is the honest check. MS_DGNLIBLIST is process-wide, so the finally block has to clear it as well as remove the dialog. Otherwise the library would leak into later tests, whose data would depend on run order.

Context-menu coverage also needs moving. DataTreeTests registered its own MenuProvider, plus a silent one, and checked the result of CollectContextMenuEntries. That only shows the session forwards calls to whatever a test registers. What matters here is that the base UI provider is actually registered with the session. So the new test puts a NamedTool node from ToolBoxDataTrees into the grid and collects entries for the "ToolBox_Editor" context. It then asserts the menu is exactly one item, "Add". Comparing the whole sequence, not searching for one item, also catches a provider registered twice or a stray extra entry.

The fake-provider test and its MenuProvider class in DataTreeTests can then go. That file's tool-box lookup test should switch to a listed library too, with the same cleanup.